In the test host's Main scene, the top bar's diamond, gold and stamina shortcuts open nothing. In the game, each opens the shop on its tab. Tests need to reach the shop by clicking these shortcuts, for example to buy diamonds from the diamond shortcut, rather than only through the lobby's existing entry points.

Today the Main scene's shop entries wire two things. The monthly-offer counter m_monthTimesLimit loads 20ShopEvent through its UIPanelAnimActivity. The GameMain/m_goShopObject loads 20Shop, and the diamond shortcut's store buttons go through it. The top bar buttons m_BtnCash, m_BtnGameMoney and m_BtnFist under GameMain/m_panelTop are not declared here, so a test click on them has no scene to open. The cash shop test wants to log in, go to Main, click m_BtnCash and then m_BtnBuy, so the first click must bring up the shop.

I'll use the Opens helper for the three buttons, pointing each at 20Shop. It is more concise than spelling out another UIPanelAnimActivity entry like m_goShopObject has. Opening the correct tab is probably the shop's own concern once it loads, and that still needs a look. I'll also update the summary comment. The test should pin down that clicking m_BtnCash reaches a shop where an unpaid purchase shows "The purchase was not paid" and grants nothing.